Three problems in the car customisation menu and save handling need fixing. Changing the plate colour charges more than the 15C the confirmation offers. Answering No after typing new plate text leaves the unsaved text on the car. A save file that exists but cannot be opened for now, for example because it is locked, is treated as missing and overwritten, which loses the player's progress. The save should also sit inside the data folder.

For plates, the purchase path calls buyForMoney(50) and showDontHaveEnoughMoney(50). The confirmation the test checks reads "Apply car plates color for 15C?", so I charge 15. The revert path that runs on No restores windows and vinyl but has no Plates branch. I add one that restores the saved plate text and colour and puts the text back in field_plate, so the input doesn't keep showing the rejected text. The test buys a colour and expects money to go from 1985C to 1970C. It then types "AB123", answers No, and checks that shownCar().platesText matches the stored plate. Clicking Colors again must not open the dialog, which shows nothing is still pending.

In PlayerCars, the load code catches every System.Exception and returns true. As far as I can tell, that makes a sharing violation look like "no save", which probably leads to a fresh save being written over the real one. I narrow the catch to FileNotFoundException rather than checking File.Exists first, because the file can still be there and unreadable. I still need to check how h.start handles the exception that now escapes.

The path joins persistentDataPath and "DataFile.dat" with no separator, so the file lands beside the data directory. That is why TestHost deletes a stray file. I add the slash and drop that cleanup. The test opens the file with FileShare.None, starts CarPresentation, and asserts that getPlayerCarsCount() is still 2.